Outside debug mode, the laser UI's function buttons (such as the gate button) disable while the laser is emitting and stay enabled when the emergency stop is pressed. That is backwards and risky. The buttons should follow the e-stop: enabled while the e-stop is released, disabled once it is pressed, whatever the emission state.

The status refresh reads `emergency_Stop` once, from bit 21 of status word 458881, and uses it to gate `btnClearAlarm` and every function button. In the test register 07300081, bit 21 is what separates ready (00080A04) from emitting (00280A04), so the variable actually tracks emission. The e-stop shows up as bit 11: set in 0A04, cleared in 0204, so it is active-low. I am keeping the read where it is and pointing it at bit 11, negated, rather than adding a separate read at each button site. The `emergency_Stop` variable already feeds every gate, so one fix covers them all. The other arguments to `GetBitState` stay unchanged; what the 48 means is unclear to me.

The existing test only runs in DEBUG mode, which does not reach this gating. The new test switches `clsMainControl.mode` to RUNING. It checks that emitting turns `pbEmissionOn` red and leaves `btnGate` enabled. It then checks that pressing the e-stop turns `pbEmergencyStop` red and disables `btnGate`. The mode and the register are restored in a finally block, so later tests start from a known state.